Two menu bugs need fixing. When the language is not the default, the potion shop's info text first appears in the wrong language. And whenever the title scene loads again, the rank reward is paid out, even if the next reward time has not come. Potion text should follow the chosen language from the start. The rank reward should be paid only once the stored reward time has passed.

In PotionManager's setup, SelectPotion runs before Language is read from PlayerPrefs. The first selection therefore fills the info text using whatever Language held before, probably the default 0. I'll move the read ahead of SelectPotion. In TitleManager, CompareTime is computed as RewardTime - CurrentTime, but neither value appears to be set beforehand. With both probably at their defaults, CompareTime.TotalSeconds is 0, so the check passes whenever RankReward is 1. I'll set CurrentTime to DateTime.Now and rebuild RewardTime from the "RewardTime" PlayerPrefs string with long.TryParse and DateTime.FromBinary. A missing or bad string parses to 0, which gives a time in the past, so a first run still pays out.

The menu test should open the potion panel in language 1 and check PotionInfoTxt against Potion_ATR, then close the panel. After the rank-up flow leaves RankReward at 1, the rank test should reload Scene_Title, wait briefly, and check that RankReward is still 1. That shows nothing was paid out or reset before the stored time.